Spline animators offer five wrap modes, but ClampForever behaves exactly like Clamp and Default exactly like Loop. The duplicates make the choice confusing and add extra cases to keep in step. Only the three distinct behaviours should remain: Clamp, Loop and PingPong.

The wrap-mode test currently loops over five (mode, expected parameter) pairs. ClampForever expects 1f, the same as Clamp. Default expects 0.3f, the same as Loop. So the test itself shows these are aliases with no behaviour of their own. I am removing ClampForever and Default from the wrap-mode set rather than keeping them as deprecated aliases. Keeping them would mean the animator's mode handling and this test keep carrying cases that add nothing. Once the enum values are gone, any reference to them stops compiling. So the test's pair list has to drop those two entries and keep Clamp at 1f, Loop at 0.3f and PingPong at 0.7f.

While I'm in the test, I'm dropping the J32_ prefix from the method name, because the class J32SplineAnimationTests already carries it. Outside this file, I still need to check the animator's wrap-mode switch, any defaults that used Default, and any serialized or scene data that stores the removed values. The test should pin down that each remaining mode still yields its expected spline parameter for every animator, including the ping-pong reflection.